The Worksites infrastructure project does not build. The partial `WorksiteRepository` declares its database context field in several files at once, and some files still import the old `OndeoSystems.Em2s` and `RallavikSystems.Em2s` namespaces instead of `FendaVia.Em2s`. The repository should compile with a single context and consistent references.

`WorksiteRepository` is a partial class split across many files. This file gives it a primary constructor taking `WorksitesDbContext context` and copies that into a `private readonly` field named `context`. Several other partial files each declare their own `private readonly WorksitesDbContext context;` too, which makes duplicate member definitions. Deleting all but one copy is the only option, because C# does not allow a field to be repeated across parts. I drop the primary constructor and the field here, and also remove the repeated fields from the other parts. The one constructor and field that remain need to live in a single part, so I still need to check that exactly one declaration is left.

I also point every `using` of the Em2s library at `FendaVia.Em2s` and `FendaVia.Em2s.Execution`. In files that no longer use them, I drop imports such as the Em2s Core extensions, `Shared.Extension`, `Shared.Values` and the `D` alias. In `GetOrCreateAllAssetHierarchyInTemplateDataContainer` I rename the parameter `assetId` to `searchedAssetId` so it is clear which asset is being searched; its behaviour does not change. The main check is that the project compiles and the repository still resolves from dependency injection with its context. Existing repository tests should pass unchanged.